Nothing covers what happens when a user chooses the network's own name servers and then connects. That choice weakens the connection. The user should see the connection as degraded and be told so with a notice. Disconnecting should leave nothing behind in the network settings.

Today the connection job tests check a normal connect and the test-fetch path. None of them sets the DNS preference to NetworkDns before connecting. The DNS job tests only show that the mode is stored and reported. I want to pin down what that mode does to a live connection. The report should be Degraded, not Connected. It should carry exactly one announcement, NetworkDnsInUse, and exactly one degradation, NetworkDnsAllowed. I use Assert.Single for both, so extra or missing entries fail the test.

I also want to check that degraded still means fully up. While connected, the fake network should hold 3 entries, which is what a normal connect probably applies. After "connection.disconnect" it should hold 0 and the state should read Disconnected. Otherwise a leftover route or DNS setting could go unnoticed. I set the preference through the real "dns.set" call instead of seeding state directly, so the test exercises the same path a user takes. I build this as a new test in the existing ServiceUnderTest style.